Two kit components misbehave once they leave the simplest setup. A mesh combiner whose object is not at the world origin produces a merged mesh offset by its own transform, and the skinned combiner has the same kind of trouble: once it is moved, the merged vertices probably no longer stand where the parts had them in the bones' pose. Separately, after a scene change, a new background sound controller should play on its own music and sound sources, not on the previous scene's. Both should work in real scenes, and tests should cover each case.

Right now CombineMeshBehaviour feeds each child's localToWorldMatrix into the combine. The merged mesh then goes on a new child under the combiner's own transform, so it picks up that transform a second time. The existing test builds "combined" and "skinned" at the origin, which hides this. I take the matrices into the combiner's space by multiplying by transform.worldToLocalMatrix. Baking the parent transform out after combining would be clumsier and would break again for rotated or scaled parents. The skinned combiner probably needs a matching fix in how it builds bindposes relative to its own transform. I will check that code rather than assume.

To pin the behaviour down, I give both roots localPosition (1, 0, 0) in the test. For the skinned case I pick vertex 4, which belongs to partF and is weighted to bone index 2. I map it through bindposes[2] and then that bone's localToWorldMatrix, and I expect (2, 0, 0), where the part had it. That checks the bindpose and the bone pose together, so an error from the moved root cannot cancel out. The existing checks on vertex count, bone count, bone indices and disabled source renderers stay as they are.

For sound, the current test only drives one BackgroundSoundController. I suspect that something outlives the scene, probably a static or cached reference to the first controller's AudioSources, so a later controller plays through dead sources. I still need to read the controller to confirm where the references live. The test destroys the first controller's GameObject, builds a second with its own music and sound children, and runs a frame so Start runs. It then calls PlayMainMusic and asserts that the new controller's own music AudioSource is playing. Both tests still assert that no "[exception]" was printed, which catches calls on destroyed objects.